When a caller passes a filter containing OR to the unique-name generator, the filter isn't kept together. The name check then matches rows outside the intended group, so valid names look taken and the wrong suffix gets chosen. A compound filter should restrict the uniqueness check as a single unit.

CUniqueName builds a row filter for each candidate name by formatting the caller's strFilter, then AND, then the column-equals-name test. It passes that string to Select on the table. Because the caller filter goes in without parentheses, AND binds tighter than OR. A filter like "ServGrpType='VVR' OR ServGrpType='GCO'" therefore becomes "VVR OR (GCO AND name=...)". Every VVR row matches whatever the candidate is, so a candidate looks taken when it isn't. The existing comment even documents this as the behaviour. The fix is to wrap the caller filter in parentheses before appending the name test, and to reword the comment to match. The null-filter branch is untouched.

For the test, I reuse the repository fixture. FD00_AppSG exists as VVR. With the OR filter and no taken list, findUniqueName("AppSG") should return FD01_AppSG. That pins down that the OR stays inside the filter and doesn't swallow every row.